A device whose clock is wrong, for example an hour off, does not get reliably corrected by the SyncTime command, and this command does not act locally when the registered programmer has no command executor. The command should reach the device directly in that case, and it should resync any clock that is more than two seconds off, whether fast or slow.

Today ProcessCommand handles the node pairs itself only for RemoteUser and Local application types. Otherwise it relies on the programmer's CommandExecutor. A configurator-style setup like the test stand probably registers a programmer without one, so the command may never reach the device. I will also take the local path when GetProgrammer().CommandExecutor is null. That is better than adding another application type, because it covers any host that lacks an executor. I still need to check that GetProgrammer() cannot return null there.

The sync decision takes the device date from msg.Data and subtracts it from DateTime.Now. It then casts TotalSeconds to uint before comparing with 2. When the device clock is ahead, that span is negative, and a negative double cast to uint gives no reliable value, so whether the clock gets synced is left to chance. Comparing Math.Abs of the seconds with 2 handles both directions. A gap of exactly 2 seconds still does not trigger a sync. A test should start the stand with a one-hour skew, run SyncTime, read back the clock and check it is within a few seconds of now.